The order list has a "print online" button that should produce the inspection report from the server for an order that was edited locally. For that, the order has to go up first as an intermediate check-in, so that the report reflects the local changes, and the server's report then has to open in the preview. The integration tests for the inspection order module cover download and upload but not this path. We need coverage showing that printing online uploads the edited order and shows the server-made report, so that a regression here doesn't go unnoticed.

The test program dispatches on a mode string: "download" runs Download, and anything unrecognised falls through to ShowDocumentManager. Upload currently does everything inline. It requests a login, downloads the order through the runtime loader, imports the stream into InspectionOrderStorage, loads and saves the order once so its own upgrade adds the local tables, edits the "Notizen" subject, adds a document, and hands off to "UploadOrder". Nothing exercises the online printing command, so the "print online" behaviour is untested.

The new scenario needs the same starting state as Upload: a logged-in runtime and the order stored locally the way the download stores it. Copying that block would duplicate the login, download and import steps. I'll pull them out into a StoreOrder helper that returns nothing. Upload then takes its id from OnsiteServer.Order, calls StoreOrder, and continues with its edits as before. The new PrintOnline mode calls StoreOrder, loads the order, sets the first note's "Betreff" to "Hof und Lager", saves, and finds the matching InspectionOrderStorageItem by ID. It then executes "PrintOnlineInspectionReport" through ICommandProviderService with a PrintInspectionReportCommandArgument wrapping that single item. It returns the Text of the MDI child named "PreviewForm". I'm driving the command directly rather than clicking the list button, which keeps the test independent of the list's layout while going through the same command.

Printing online probably asks the user which report to produce, so the automation loop that already answers the login form and message boxes needs another branch. When a visible ReportSelectionForm appears, it finds the "grdReports" grid and, if there are rows, sets the current cell to the first visible cell of row 0 and clicks "btnOK". Setting CurrentCell needs a visible cell, hence the First(c => c.Visible) instead of Cells[0], since the first column may be hidden. If the grid is empty the handler does nothing. The test would then probably hang or fail on the missing preview, which is acceptable as a signal that the server offered no reports.

Some things still need a check against the rest of the project. The button name on the selection form is "btnOK", while the login form uses "btnOk", so I must confirm the exact casing. I also need to confirm that the command really performs an intermediate check-in before requesting the report, and that OnsiteServer answers the report request with something whose preview caption contains "Inspektionsbericht". If the fake server lacks a report endpoint or a report list, it has to gain one. Single on MdiChildren assumes exactly one preview is open, which should hold in a fresh program run.

The new Fact, TheOnlineReportIsMadeByTheServerAfterAnIntermediateCheckIn, pins down two things. First, the preview title returned from the "print-online" run contains "Inspektionsbericht", which shows the server-made report reached the preview. Second, the server's stored "Orders/<id>.xml" has "Hof und Lager" as the first note's Betreff, which proves the local edit travelled up before the report was made. The second assertion is the important one: without it, a report printed from the stale server copy would still pass.

The existing download test is unaffected, and the upload test should behave the same since only its setup moved into StoreOrder. I'll run it again to be sure the extraction didn't change the order of the login and load steps.